The build-timer test gives the oven only 15 seconds. The game's time follows the servers' clock, and the log-in alone uses about 17 seconds of it. So the oven is done before the first "show", and the gauge the test checks for is never drawn. The test should see the gauge first, then the normal coop.

BuildTimer_TheGaugeShowsUntilTheTimeIsUp_ThenTheCoopIsNormal sets oven 1 to finish at Now() + 15. It then plays LogIn, "show", "wait 16", "show". The first show should contain the progress gauge (common_prog_active1 and the label for 70000246). But the game's time comes from the servers' clock, and the log-in takes 17 s of it. At 15 s the build has already finished when the first screen is shown, so the gauge is missing. The 15 s plan only held while log-in cost less than 15 s of game time.

I don't want to change the script or make the log-in free in the test. The clock behaviour is real, so I'll give the deadline more room: Now() + 30. After log-in about 13 s remain, so the first show still has the gauge. Adding "wait 16" puts the game time past 30, so the second show should be the plain coop. I'll add a comment saying why 30 was chosen. The margins are about 13 s before the deadline and 3 s after it, so the test should pin down both states.